The chat message code in MainView has fallen out of step with the shared UI helpers it calls. The meeting-link detection refers to its pattern table by terse field names. The "last reply" time on thread buttons comes from the page helpers, which are now only about page chrome. Creating a follow-up task from a message calls the store directly instead of sharing one path with the other views. The delete confirmation passes the old name for its destructive-style flag. These files should build and behave as before: same meeting cards, thread labels, follow-up tasks and delete prompt.

This part of MainView builds message extras. It finds meeting links in a body, adds the thread-replies button, starts a follow-up task from a message and confirms deletes. For meetings it scans the body for bare http or https URLs. It picks the first entry in MeetingPatterns whose regex matches. It skips the URL if nothing matched or if the URL was already seen in that body. For Zoom it asks the store once whether the meeting joins inside Nook. The entries are tuples read as hit.R for the regex and hit.P for the provider name. Because FirstOrDefault returns a default tuple on no match, the "no match" test is a null name.

The tuple field names R and P are unclear to read. The table is being given descriptive names, Pattern and Name, so every use here has to follow. That means three things: the IsMatch call, the null check that stands for "no pattern matched", and the two places that read the provider name. One is the Zoom comparison that decides the in-app join. The other is the card title passed to L.T as the "provider" argument. The default-tuple check still works as before, since a missing match still leaves Name null. Only the spelling changes.

The thread button formats its last reply time with Pages.Ago. Pages now describes itself as the header, the bell and the search results pane. A relative-time formatter probably no longer belongs there, so I'll call Health.Ago instead. I need to confirm it has the same signature and output, so the "message.thread.lastReply" text reads the same.

For the follow-up task, the title logic stays as it is. An empty plain-text body falls back to "app.chat.followUp", and anything longer than 200 characters is cut to its first 200. Today the call goes straight to store.CreateTask with linkedMessageId set to the message id. I'd rather route it through a CreateTaskFrom(m, shortTitle) helper on MainView. Then creating a task from a message is one path, and whatever the other views do afterwards stays the same everywhere. I still need to check that the helper passes m.Id as the linked message, or the task loses its link back to the chat. It stays inside Dialogs.Safe, so failures surface the same way.

Dialogs.Confirm takes the flag that styles the confirm button as destructive under the name danger. The named argument destructive: true would no longer compile. The behaviour to keep is that store.Delete runs only when the user confirms, and a declined dialog leaves the message alone. Other callers of Confirm, MeetingPatterns, Pages.Ago and store.CreateTask across the project probably need the same renames. I'll search for them rather than assume.

Tests should pin down the behaviour these renames could break. A body with a Zoom link and an unrelated URL gives one card titled with the provider. The same meeting URL twice in a body gives one card. Trailing punctuation stays out of the URL. A follow-up from a 250-character body gets a 200-character title and stays linked to the message. An empty body gets the localized fallback. Declining the delete prompt leaves the message in place.